The Azure exclusion policy that skips files outside the requested set misbehaves when two requested paths hash to the same 32-bit key. Building the policy throws, so the whole transfer fails. It also wrongly lets through any unrequested path whose hash matches a requested one. The policy should accept any list of files without throwing, and it should exclude exactly the paths that were not requested. The hash equality alone should not decide this.

Right now `ExcludeOutsideOfRangePolicy` turns `filesToTransfer` into a dictionary keyed by `GetDeterministicHashCode(file.AbsolutePath)` and wraps it in a `ConcurrentDictionary`. `ShouldExcludeAsync` excludes a reference when its hashed path is not a key. The existing comment already names both flaws. `ToDictionary` throws on a duplicate key, which can come from a real collision or from the same path listed twice. A key match also says nothing about whether the path itself was requested.

I'll materialize the input once with `ToList`, since it is now enumerated twice. I'll also keep an ordinal `HashSet<string>` of the exact `AbsolutePath` values. The dictionary is built from a `GroupBy` on the hash, keeping the first file per key, so duplicates no longer throw. Exclusion then becomes: key missing, or exact path missing. I'm keeping the dictionary instead of dropping it, because other members of the class probably read `_dictionary` and still need the key-to-file mapping; that needs a quick look. The comparison is ordinal because that matches exact path identity; case-insensitive matching would change behavior. Tests should cover three things. Two distinct colliding paths must construct without throwing. A duplicated path must construct without throwing. An unrequested path that shares a hash with a requested one must be excluded, while each requested path is still not excluded.